The self-employed daily sickness allowance logic in the KrankenOF calculator still checks for the old tariff set: TS, TS_Leistungspaket, TF, TFS, TFS_Leistungspaket and TF_Leistungspaket. Those tariffs no longer match the current product range, which now offers TS2, TS3, TS4, TS6, TF3 and TF6. As long as the checks name the old tariffs, products with the current tariffs get no daily-rate defaults, no rate-field handling and no rounding hints. The calculator should recognise the current self-employed tariffs everywhere the old ones were checked, so that this handling works again for real products.

Right now this class decides about the self-employed daily allowance by testing the product against a fixed group of tariff IDs. It checks four times. First, a negated HatTarife call with the list: when none of the tariffs is present, it reads the smaller value through BT_InfoTarifBasis<BT_TagegeldSelbststInfo>.GetKleinerenWert. Second, a chain of HatTarif calls joined by OR: when any tariff is present, it looks at tsTarif.Berechnungsgrundlage against Bemessungsentgelt, or at WeitereBerechnungsgrundlage against Verguetungsanspruch. Third and fourth, the same list goes to MeldungenTagegeldSatz, whose messages end up on the daily-rate fields. One of those places is next to tagessatzTS2.UpdateNoetig.

All four places use the same six values: TS, TS_Leistungspaket, TF, TFS, TFS_Leistungspaket and TF_Leistungspaket. The product now carries TS2, TS3, TS4, TS6, TF3 and TF6 instead. So no branch matches a current product. The negated check always takes the "no tariff" path, and the messages never find a tariff to refer to. That is the whole fault: the logic is fine, but the tariff IDs it compares against are out of date.

I am replacing the six old enum members with the six new ones in every list and OR chain, and leaving the conditions themselves alone. I could pull the group into one shared list, since the same six IDs appear four times and that is how they could drift apart. But the related files being updated along with this one (the employee TA6/TA13/TA26/TA52 switch, the BT_TagegeldArbeiterInfo entries, the VollZusatz calculator) all keep their inline lists. So I keep this change a straight replacement and stay consistent with them. The new set also matches the field naming already used here, such as tagessatzTS2. Mapping old IDs to new ones would hide the product change, so I don't do that.

Edge cases. The negated HatTarife check flips meaning for existing data: a product that still carries only the old tariffs will now go down the GetKleinerenWert path. I need to check whether stored offers with the old tariffs can still be loaded here. The OR chain and the list have to hold exactly the same six IDs, or the Berechnungsgrundlage branch and the message lookup will disagree. Also, MeldungenTagegeldSatz's comment says the attach rule depends on whether there is one message or two, and on whether the lower rate is a multiple of 5. More tariff variants could change how many messages come back, so that attach logic needs a look.

Other places have to move with this. The KV_TARIFE enum has to define TS2 through TF6 and TA6 through TA52, and KV_TarifID has to map them to the correct product IDs. Any remaining references to the removed members anywhere else will stop compiling, which is actually useful for finding them. BT_TagegeldSelbststInfo probably lists its tariffs the same way BT_TagegeldArbeiterInfo does, so it probably needs the same update.

Tests should cover each of the six new tariffs on its own. For each one, the GetKleinerenWert path must not be taken. The Berechnungsgrundlage branch must be taken when tsTarif uses Bemessungsentgelt or Verguetungsanspruch. MeldungenTagegeldSatz must return its messages for a rate that is not a multiple of 5. A product with no self-employed tariff should still go through the default path. A product carrying only an old tariff should now count as having none.